The buffer type that packets and serializers read from and write to is called `fqejj`. That name says nothing about what the type does, so the packet code is hard to follow. The type should carry a descriptive name, `SshBuffer`, everywhere it appears. Wire behaviour must stay exactly the same.

Every packet in this file, and in many others, takes an `fqejj` as either a writer or a reader. Here that covers `rjvay` writing the channel-open confirmation fields and the `ChannelOpenConfirmationPacket` constructor parsing them. The same type also shows up in TLS extension serializers, alert serialization, record headers and the abstract `Dump` and `ofrex` signatures. The name gives a reader no clue that this is the shared read/write buffer, so I am renaming the type to `SshBuffer`.

I am choosing a rename over a wrapper or alias. A wrapper would leave two names for one thing. A `using` alias only helps per file. The change is purely mechanical: every signature, override, local variable and constructor call that names `fqejj` has to switch together. Otherwise overrides like `rjvay`, `mocls`, `bftyz` and `Dump` stop matching their base declarations and the build breaks. That includes the interface's `ubsfi()` return type and the `hjurm` implementation of it. The method names on the buffer (`ywunq`, `xdiih` and the rest) stay the same here. Field order stays the same, so serialized bytes should not change. The existing packet round-trip tests should still pass unchanged. The main check is a clean compile, with no remaining references to `fqejj`.